The twin enemy's beam does not behave reliably, and nothing checks it. When the ship leaves the beam and comes back, the burn should restart: damage on each entry, then once per interval while the ship stays in. When another twin's head sits on the beam and that twin is nearer the ship, this twin should give way. It should keep giving way when the ship then crosses its beam. A regression test should hold both behaviours in place.

The beam's damage over time probably keeps its timing state across the ship's exits and entries, so a quick in-out-in pattern can burn too often or too seldom. I want the burn to fire on every entry and then once per interval while the ship stays. So the test holds the ship, with god mode on, on `ai.twinBeam` for 0.1 s, pulls it 4 units aside for 0.1 s, then puts it back for 0.9 s, in 0.02 s steps. It clears the rigidbody velocity each frame so physics cannot drift the ship. Across those 55 frames it counts the "applying damage over time" prints and expects exactly three: two entries and one 0.5 s after the last. A count pins the timing without tying the test to exact frame numbers.

The second part covers the give-way case. `beamCollision.uncommonIntersection` may be cleared when the ship enters the beam. If so, a twin that already yielded to a nearer twin would stop yielding. The test parks the ship 5 units below, places a second twin 0.6 units along the beam toward the ship, and checks that the flag is set. It then moves the ship onto the beam and checks that the flag stays set. Any fix in the beam or collision code still needs a look at how entry and exit reset that state, but the test itself needs no other change.